Two cases in the cadastre dialog need regression coverage. The cadastre-ICO button should also work on a database that has no kataster_ico table yet, creating it. Marking changes should flag an owner moved from sheet 100, order 11 to sheet 1001, order 1 as changed, even though the digits read the same one after another.

The existing tests assume kataster_ico already exists; one cleans up with a delete from that table. Nothing checks that btnKatasterIco copes with a fresh database. I drop the table inside DapSession.Run, press the button through VDialogu, and assert that sysobjects has exactly one row named kataster_ico. That covers the path where the table has to be created rather than reused.

The second case targets btnOznacZmeny. If old and new rows are matched on sheet number and order glued together as text, 100 with 11 and 1001 with 1 both become 10011, so a real move can look unchanged. I build a cadastre with NovyKataster, set pcs to 11 on sheet 100, and save it as the old tables with btnOldTabulky. Then I build a new one with clv changed to 1001 and mark changes. The test asserts two rows flagged 'Z' on each side: in vl for clv 1001 and in vlold for clv 100. I still need to confirm where the matching key is built. Whatever the fix, it has to compare the two columns separately or with a separator.